In the menu that lists a contact's address choices, the flag deciding which entry gets a check mark is called `override_`. That name is misleading: the flag is only true when the contact has a non-empty address of the configured kind. Give it a name that says what it holds, so the check-mark rule reads clearly. Behaviour must stay exactly the same.

In AddAddressItems the flag is computed as the negation of `c.GetAddress(kind).IsEmpty`, where kind is `settings.AddressKind`. An entry in the menu is checked when this flag is true and its kind equals `c.EffectiveKind(kind)`. The name `override_` suggests the flag tracks whether the user picked a manual override. In fact it only answers whether the configured address kind is filled in. The trailing underscore also hints that the name was chosen to avoid a clash, not to describe the value. I am renaming it to `hasAddress` and using the new name in the `Checked` initializer.

This is a rename only. The condition, the loop over `c.Choices`, and the `SetAddressOverride` click handler all stay as they are. The flag is local, so nothing outside the method refers to it. Other files are getting the same kind of cleanup for vague local names. No new tests are needed, but any existing check-mark behaviour should still pass unchanged.